The response wrapper offers several accessors (GetResult, GetData, GetStrings) that all just return the response body under different names. Callers such as the user games parser should read the body one consistent way, so the redundant aliases can go and the response API stays small and unambiguous.

In UserGamesRequest.ParseGames the response is read twice through GetResult: once to check for null or a "game" key, and again to iterate ArrayItems. GetResult, GetData and GetStrings on IResponse each simply return GetBody(), so they are pure aliases. The parsed value does not change if I call GetBody directly. A null body still gives an empty list, a "game" key still gives one game, and anything else is still read as an array of items that each wrap "game". Only the access path changes.

I am removing the three aliases rather than keeping them as thin wrappers, because no caller needs them. Every remaining user has to switch to GetBody in the same change, or the build fails. That includes the awards parser, device handling and both payment paths, and probably others I still need to find with a search. Existing parsing tests for empty, single-game and array responses should still pass unchanged.